When an AI car is hit again before its slowdown wears off, it speeds back up 4.5 seconds after the first hit, not the latest one. Every new hit should restart the slowdown period so the car stays slow for the full time after each collision.

In SetAiCar, the collision handling sets agent.speed to 0 in one case and 2 in another. Each case then calls Invoke("CarSpeed", 4.5f) to restore speed later. Unity's Invoke does not replace a pending call of the same name, it queues another one. So a second hit inside the window leaves the first restore in place, and speed comes back 4.5 seconds after the earliest hit. That cuts the penalty for the later hit short, and each later pending restore still fires afterwards.

The fix is to call CancelInvoke("CarSpeed") right before each Invoke, so only the restore from the most recent hit survives. I could instead track a timestamp or keep a coroutine handle, but the code already uses Invoke by method name, and this keeps the change to one line per site. Both branches need it, since a hit of either kind can follow the other. The same pattern should be fixed in SeAiHummer and HummerDestination, including SeAiHummer's comment that describes the old behaviour. Other Invoke("CarSpeed") sites still need a look. A test should hit the car twice, say 3 seconds apart, and check that speed stays reduced until 4.5 seconds after the second hit.